The DAL code still uses the old member names of the shared enumerations: identifier kinds, condition logic, config entry scopes and comparison operators. Those types now use a different set of names, so this layer is out of step with them and probably does not build against them. Every reference should use the current member names, and behaviour must stay the same. That covers identifier-to-condition mapping, the config scope fallback for table references, date filter handling and OR-joined search conditions. Callers of the DAL should see no difference.

Today this file builds conditions with the old enum vocabulary. It tests `id.Kind` against `SSIdentifierKind.Guid` and `SSIdentifierKind.IntId`. It joins alternatives with `SSLogic.OR` and looks up `TABLES_REFS_ENABLED` in `ConfigEntryScope.System` when the session scope lacks it. In date filters it checks for `SSOperationType.Lower` and `LowerOrEqual`. The related files use still other spellings of the same ideas: `common_global`, `GlobalConfig`, `database`, `Before`/`After`, and `Created`/`Modified` history types. So the shared types have probably been settled on one naming scheme. The DAL has to follow: identifier kinds become `IdentifierKind.Global` and `Local`, logic becomes `SSLogic.Or`, the fallback scope becomes `ConfigEntryScope.Global`, and the operators become `Less`/`LessOrEqual`.

I could keep old-name aliases or obsolete members on the enums so this code compiles untouched. That would keep two vocabularies alive for the same values, and the other DAL files are already moving to the new names. So I am updating the references directly and adding no shims.

The part I need to read carefully is the bitwise identifier check. The code masks `id.Kind` and compares the result with the flag, and it checks the guid kind first. An identifier carrying both kinds is therefore matched on the guid column only, as the existing comment says. That is only preserved if `IdentifierKind.Global` and `Local` are distinct flag bits, the way the old members were used. I need to look at the enum definition to confirm this, not assume it. The same ordering matters in the list overload. There, guids and ints are collected separately and joined as guid column OR luid column.

The config scope change also needs thought. The refs lookup checks Session first and only then the wider scope. Mapping the old `System` to `Global` is right only if `Global` really is that same system-wide scope. In the history config file `common_global` also maps to `Global`, and in another DAL file `GlobalConfig` does too, which suggests that scope consolidated several old names. I should check that no entry used to live in a scope that now resolves differently. The date filter logic keeps its shape. With a less-than operator, a NotEqual-MinValue condition is added so the placeholder date never satisfies the comparison. An equality filter on a date still becomes a range: GreaterOrEqual the day's start and Less the next day's start.

Other places need the same treatment. The history-related file renames `Before`/`SameOrBefore`/`After` to `Less`/`LessOrEqual`/`Greater` and trims its allowed operator set. The connection code renames the product line check. I still need to search the remaining DAL sources for leftover old member names, including any string comparisons on `ToString()` of these enums. For example, `GetValuesOfType` is keyed by `ConfigEntryScope.Global.ToString()`, so a renamed member changes the key text. Stored config keyed by the old scope name is worth checking.

Tests should pin down several things. An identifier with both kinds yields a guid-column condition. Mixed lists produce a guid condition OR'd with an int condition. A less-than date filter adds the MinValue exclusion. An equality date filter expands to the half-open day range. The refs-enabled lookup falls back from Session to the global scope and reports that scope when the entry is found there. The search by column name or alias still produces OR-joined Like conditions.